The managed bindings for decomposeForSave and their director callbacks no longer agree on how the exchangeXData flag is passed. The callbacks hand it on by ref, but the overridable decomposeForSave overloads now probably declare it as an out parameter, since the flag is something the override reports rather than reads. The callbacks must be brought back in line for both overloads in every wrapper class that has them. Otherwise the bindings do not build, and managed subclasses cannot override decomposeForSave for saves driven from native code.

Each director callback, SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 here, and the single unsuffixed variant in one other class, does the same work. It receives the version (and, for the second overload, the format) as ints and casts them to DwgVersion and OdDb_SaveType. It wraps replaceId in a non-owning OdDbObjectId and calls decomposeForSave. It then returns the raw handle through getCPtr(...).Handle, which the doc comment here says is IntPtr.Zero when the override returns null. The flag arrives by value as a bool and is passed to the override with ref. C# requires the argument modifier to match the parameter exactly, so once decomposeForSave takes an out bool, every ref call site becomes a compile error.

The fix is to pass exchangeXData with out in every such callback. That includes the ones that call base.decomposeForSave rather than the virtual. I am not wrapping the call in something that reads the flag first. With out, the value that comes in from native code is never seen by the override, which must assign the flag itself. That matches treating the flag as an output, and probably matches the native reference semantics. The written value still lands only in the local parameter of the callback. That behaviour is the same as before, so this work leaves the native side's view of the flag as it was.

Other generated classes with the same callback pair probably need the identical edit, and I will search the project for any remaining ref exchangeXData. A test should subclass one of these types, override both decomposeForSave overloads with out, and drive them through the director. It should check that both overloads are reached with the cast format and version values, and that a null return yields IntPtr.Zero.